The upload handler in DrasaRia.Sockets that turns uploaded tables into SQLite commands uses meaningless local names: `dataTable2` holds the point-ledger table from `pos_custpointledger`, and `sQLiteParameterList1` holds the per-row insert parameters. Anyone reading or reviewing this sync path has to trace each variable back to its assignment to learn what it is. I want these locals to have descriptive names so the method reads clearly. Behaviour must not change at all, because this code builds the commands that write uploaded point and table data on the server.

In the upload method, a local `DataTable` is created and then set to null before the loop. Inside the loop, when `TableName` matches "pos_custpointledger" (compared case-insensitively), it takes `tableObject.dt`. That table is then passed to `UpateServePointSql`, and the resulting commands are added to `list`. Further down, the row loop builds a REPLACE-style insert for each row. It does this in a `List<SQLiteParameter>` that gets one `@column` parameter per column and ends up in `dbsqlCommand.Parameters`. The names `dataTable2` and `sQLiteParameterList1` say nothing about what these variables hold, and the numeric suffixes suggest siblings that don't exist. That is the whole problem: it is readability only.

I'll rename `dataTable2` to `pointLedgerTable`, since it only ever holds the point-ledger data. I'll rename `sQLiteParameterList1` to `sqlParams`, which is short but clear given it sits right beside `sbSql` and `sbInsertSqlTwo`. I'm not restructuring anything else. `UpateServePointSql` is still called twice, once for the null check and once for `AddRange`, and `cummunicationObjectND` keeps its name. Changing the call count or renaming the method would go beyond a pure rename and could affect callers or side effects I haven't checked. This is a local-scope rename, so nothing outside the method needs to change, and no other file depends on these names. I do need every use inside the method updated together: the declaration, the null assignment, the assignment from `tableObject.dt`, both arguments to `UpateServePointSql`, the `Add` in the column loop, and the `ToArray` call. Otherwise the code won't compile. I also need to make sure neither new name clashes with an existing local or field in scope.

Since behaviour is unchanged, the existing upload tests should pass as they are. At most, a test should confirm that uploading a `pos_custpointledger` table still produces the point-update commands followed by one insert command per row, each with one parameter per column.